After the grid is reloaded, or after its column titles are reset to spreadsheet letters, the grid can keep outdated headers. A row whose type matches the last one whose titles were applied does not get its titles written again, even though the columns now show letters or have been rebuilt. Any such reset should make the next titled row apply its column titles again.

The grid keeps the last type selection in _strLastTypeSelection. It is probably used to skip rewriting column titles when the current row's type matches the one already applied. Three paths replace the headers without touching that cache. The reload path sets dtgFichier.Datasource to null and clears the columns. The lettering branch in the title routine letters the columns from intNum on, including when no branch matched and intNum is 0. And f_Reset_TitreColonne has a doc comment saying outright that _strLastTypeSelection is left unchanged. After any of these, the cache still claims titles are applied that no longer exist. The next row of the same type is then skipped and keeps letters or default headers.

My fix is to set the cache to null wherever headers are rebuilt. That means right after Columns.Clear(), in the lettering branch only when intNum == 0, and at the start of f_Reset_TitreColonne, whose doc comment I also update. When intNum is nonzero, the earlier columns still carry real titles, so I keep the cache. I clear the cache rather than set it to some sentinel because null can never equal a real type, so the next comparison always fails.

A test should select a typed row, reset or reload, then select a row of the same type, and check that its titles come back. I still need to check how the comparison treats null.